When the model filters an Excel sheet with a comparison whose value doesn't fit the column, such as a date comparison against "abc" or a years-since check without a number, the query shouldn't fail partway through the rows or quietly misbehave. It should reject the condition up front. The model should get a clear Arabic message naming the bad value, the column, and what kind of value is expected, so it can correct itself and try again.

I want each filter condition resolved once, before any row is read. At that point the column's index and kind are known, and the value is already checked against the op, so the row loop can read the value as a number or a date without having to handle a parse failure. The column lookup uses table.Find and falls back to the existing Unknown helper, which lists the headers. The value check goes by op. equals, not_equals, contains, not_contains, empty and not_empty take any text, and empty/not_empty may come with no value at all, so a null value becomes "". The years_since ops need a number. Any other op is a comparison: on a Date column it needs ExcelData.AsDate to succeed, and otherwise it needs ExcelData.AsNumber to succeed.

The failure is a ToolArgumentException, so it goes back to the model as its message. That message shows the bad value in «», the column's header, and the kind of value wanted.

I still need a small Bound record carrying column, kind, op and value, and the call sites in the filter code should use it instead of looking things up per row. Tests should pin down four things: a bad date on a date column is rejected, a non-numeric years value is rejected, empty with no value is accepted, and an unknown column gives the header-listing error.